When master data is loaded into a database whose table already exists but lacks some columns, the reload should add exactly the columns that are missing, with their right names and types. Today the wrong columns can be added, so existing databases cannot be upgraded reliably.

The column-upgrade loop starts counting at `nameFromDB.Count` and assumes that the missing columns are the last ones in `nameList`. It then builds the ALTER TABLE from `nameList[attrCount - iter - 1]`, which reads the list backwards. A table that is one column short at the end can pass this by luck. A table that already has some of the later columns gets the wrong names added, or a column it already has. The attribute parsing also compares `j` against `attrCount + prevCnt - 1` rather than `attrCount - 1`, which probably throws off where "NOT"/"NULL" get joined. My plan is to walk every entry in `nameList` and skip any name that the table already has. The ALTER then uses `nameList[iter]` with `attrList[iter]`. Matching on names holds up however the columns are ordered, which position arithmetic does not.

The existing test only starts from `Id, Name`, so it can't tell the two approaches apart. I'm giving the prebuilt `Skin` table a `ModelName` column as well. The remaining missing columns, probably more than one, then have to be found by name. The test name should also say "columns".